The main menu scene currently does nothing. It should offer four options: level select, level editor, settings and quit. The player moves a cursor with the up and down keys and confirms a choice. Settings should open the main-menu settings panel in place, and cancel should close it again. Without this, the menu is a dead end and a player cannot reach any part of the game from it.

Right now scnMenu only runs Awake, which calls the base Awake and registers the instance. It has no options, no input handling and no settings panel. I am adding four Text fields and an RDPauseMenu. Localize writes each label with a "> " prefix on the selected entry, and Update wraps the selection modulo the option count when up or down is pressed. When settings is chosen, the same key press could also be read by the pause menu that just opened. To avoid that, the action runs from a coroutine one frame later instead of acting inline, and a choosing flag blocks further input during that frame. While the settings panel is showing, Update only watches for cancel. The scene asset still needs the new fields wired up, and the mainMenu.* strings need checking.

The test should cover each of the four positions: press down that many times, check that the matching label carries "> ", press Return, and let a short time pass. Level select and editor should switch scenes. Quit should set Application.quitRequested. Settings should leave the panel showing in MainMenuSettings mode.